The settings-send routine for the display models has accumulated throwaway local variables that are used exactly once. Examples are a delay value computed only to be passed straight to a sleep, and message strings read from the text boxes only to be encoded on the next line. They make an already long switch harder to read and review, and they invite copy-paste mistakes between the numbered line variants. I want these spots tidied so each value is used where it is produced. Behaviour must stay exactly the same: same bytes sent, same order, same waits, same error handling.

In the branch that sends a 256-character padded block with no acknowledgement, the code computes `senddelay` from `Model_CB.SelectedIndex == 4` (3500 or 2000 ms) and passes it to `Thread.Sleep` on the next line. Later, in the block that configures standby and up to four message lines, each line copies a text box into a local string (`L1M13` through `L4M13`) and then encodes it with `Encoding.GetEncoding(1200)` into `L1MB13` through `L4MB13`. None of those intermediate locals is used again. They are pure noise, and in the four-line pattern that noise makes it easy for an index such as `TX_Msg4_03` or `cmd[7]` to drift out of step when someone edits one copy.

I am inlining these values rather than pulling the four-line pattern into a helper. A helper taking the text box, the scroll checkbox and the command index would be tidier, but it changes structure inside a protocol sequence. The `Check_return` waits sit between the sends, and lines 3 and 4 are gated by `iq >= 3` and `iq >= 4`. Refactoring that is a bigger, riskier step, and I want this pass strictly behaviour-neutral. The byte arrays stay as named locals because each one is used later by a `SendData` call after the command is sent. Only the string temporaries and the delay variable disappear.

The ordering is the main thing to keep. The message text must still be read and encoded before `cmd[n][5]` is set from the scroll checkbox and before `cmd[n]` is sent. Inlining into the byte-array declaration keeps the encode at the same point, so nothing is reordered. The ternary inside `Thread.Sleep` keeps the same comparison and the same two values. The comments describing the fixed wait and the row-count gating stay accurate, so they need no change. Nothing else in the project refers to these locals, so no other file needs touching.

There is little to unit-test here because the code drives a serial port from form controls. A useful check would capture what `comport.SendData` receives for a given model selection, line texts, scroll states and row count. That means a fake port, or logging on a real device. The byte sequence should then be compared before and after the change. It should include model index 4 versus another model in the no-ack branch, and row counts of 2, 3 and 4 so the gated lines are covered.